The display configuration query in the User32 wrapper uses opaque local names, `num` and `num2`, for the path and mode buffer counts. Readers cannot tell which count sizes which array or which argument goes where in the native calls. This is part of a wider cleanup of unclear local names across the libraries. The names should be meaningful, and the behaviour should stay exactly the same.

Right now the method calls GetDisplayConfigBufferSizes with two out integers named `num` and `num2`. It uses them to size `pathArray` and `modeArray`, then passes them by ref into QueryDisplayConfig. One overload also outputs the topology `type`, and that overload is used when `pathType` is DatabaseCurrent. Nothing is wrong with how it runs. The trouble is that you have to remember the native signature to know that the first count is for paths and the second is for modes. That makes mixing them up easy and hard to spot. I'm renaming them to `pathCount` and `modeCount` so each name matches the array it sizes and its slot in both QueryDisplayConfig overloads.

This is a local rename only. The argument order, the status checks, the exception messages and the overload choice all stay as they are. I need to check every later use of the two counts further down the method, for example if the arrays are trimmed after the query. A rename this small needs no new test. Any existing test that enumerates display paths should still pass unchanged.